Picking a slave type in the RTU slave selector's combo currently notifies listeners with no serial settings at all. Only the Options dialog passes the RTU communications string. Listeners then lose the saved RTU configuration whenever the slave type changes. The combo change should carry the current string too.

The combo's change handler sets Sfg from the display text ("Triacta Gateway" gives G5, anything else gives QuadMiniQloset) and then raises OnSlaveConfigChange with null as the config. The Options path saves RtuString to the settings and raises the same event with RtuString. A listener such as RtuOnSlaveSelectorCtrlOnSlaveConfigChange assigns config straight to RtuCommsConfigString. So switching the slave type wipes the comms string the user set up. The fix is to pass the current RtuString from the combo handler as well. I prefer that over teaching every listener to ignore null, since a null check would spread the special case across listeners. The comment beside the Options invoke says the combo handler passes null, so it needs updating to match.

One edge case: RtuString may itself be empty if nothing has been configured yet. Listeners then get whatever the selector holds, and that is still more faithful than null. The listener is also changing how the selector's G5/QuadMiniQloset map onto G57xxA/G57200, and that mapping is probably worth checking alongside this. A test should change the combo selection and assert that the listener receives the selector's current RtuString rather than null.